Two customer-card behaviours need fixing, and regression tests should hold them in place. First, asking for a card's custom field values does not reliably return only the values stored for that card. When several cards have values, one card's values can come back missing, incomplete or mixed with another card's. Second, a customer shipping address with no state, such as a New Zealand address, shows the city and postcode run together. They should stay clearly apart, as "Auckland  1010". Both problems show up in card screens and exports, so users see them.

The lookup I care about is `GetCardCustomFieldValueTypes` on the manager returned by `ManagerFactory.GetCardCustomFieldValueManager`. Given a card's record id, it should return exactly the `CardCustomFieldValue` rows whose `CardRecordId` equals that id. The symptom is that values seem attached to the wrong card. That probably means the lookup keys on some id other than `CardRecordId`, such as the value row's own id or the `FieldIndex`, or it stops after the first match. I will trace the manager and its query to confirm which. Whatever the cause turns out to be, the test should fail for each of those mistakes.

For that, I create two personal cards through `ICardRepository` and submit them so they get real `RecordID`s. I then insert three value rows, calling `SubmitChanges` after each one so each row gets its own id in order. The first card gets one value. The second card gets two, at field indexes 1 and 2. This layout catches the likely mistakes. A lookup that confuses the card id with the value row's id could return "red" for the first card by chance, but it cannot return both "blue" and "large" for the second. A lookup keyed on `FieldIndex` would mix "red" and "blue". The returned values for the second card are sorted before comparing because I don't want the test to depend on the order rows come back. I read the values in a fresh read-only unit of work so that objects still cached in the writing context cannot hide a wrong query.

The shipping address problem is in formatting. `ShippingAddress` on a loaded `Card` builds a multi-line string from the stored `AddressVO`. When `State` is empty, the city and postcode apparently lose the separation they have when a state is present. The result I want is the street, then a line break, then the city and the postcode separated by two spaces, which is where the missing state would sit between them. That spacing follows the same city, state and postcode pattern as addresses that have a state, so it is better than inventing a different layout for addresses without one. Country is also empty, so I expect no country line. The test should check that as well by comparing the whole string, including `Environment.NewLine`.

Setting up a customer needs more than a card would. I expect `SellingDetails` to need a valid `TaxCodeId` and `FreightTaxCodeId` before the insert succeeds, so I create and save a "GST" tax code through the aggregate factory and repository first. The address goes into `Addresses[1]`, which I take to be the shipping slot; I'll check that index against how `ShippingAddress` picks its address. I construct the `AddressVO` directly, so the test file needs the `BusinessLayer.ValueObjects` namespace imported.

I test the shipping address end to end, saving through the repository and reloading with `GetItemById` in a separate context, rather than calling a formatting helper directly. Both problems are things users see after data has been saved and read back. Testing through the repositories also covers any mapping between stored columns and the entity that a narrower test would miss. The existing tests in this class already follow the same pattern: a `CompanyFileDatabase`, one write unit of work, then one read unit of work.

Beyond the tests, the fixes themselves go into the custom field value manager's query and into the code that builds the address string. I need to check that the address formatting is shared by the billing and other address properties, so that fixing it for shipping doesn't leave them inconsistent.